The integration tests stop short of two behaviours clients rely on. They never check that entering the bazaar after a loop reports the stage as interstitial. They never check that asking for the run journal, filtered by event type, still answers correctly once a run has ended in defeat. Both should be covered.

The loop test already steps through to stage six and checks the loop number on `stage_changed` and on `loop_started`, but it never visits an interstitial scene. I'll extend it to run "stage bazaar", wait for the `stage_changed` whose `scene_name` is "bazaar", and assert that `is_interstitial` is true. Matching on the scene name, not on the next event, avoids catching an unrelated stage message.

The defeat test checks `run_ended` and then the menu state through `ping`. Before the delay, I'll send `request_run_journal` filtered to `inventory_update` and assert that `matched_count` is 0. The journal is written on shutdown too, and the final snapshot is now tagged "snapshot". So this probably confirms that run-end journaling adds no stray inventory entries and that the query still answers after the run is over. The zero count assumes this test produced no inventory updates of its own. I still need to confirm that before relying on it.